The stored-procedure calls built in our model classes pass the current session ID as a bare token in the generated EXEC text. That only works while the session ID is numeric. Once it holds anything else, such as letters, hyphens or a GUID-like token, SQL Server cannot parse the statement. Listing, row navigation (first, last, previous, next) and search then fail for every screen that uses these builders. The session ID should reach the procedures as a proper string literal, and a missing session should still be passed as NULL, so that these calls work whatever format the session ID takes.

In this class, the static builders ALL, RowFirst, RowLast, RowPrevious and RowNext, and the instance method Search, all build an "exec {SysDataSP} ..." string by interpolation. @SessionUserID and @SessionID are both dropped in straight from Utils.GetSessionValue with no quoting. The other arguments are treated differently. @Search goes through Utils.valNull, the EntryID_* and FK filters go through Utils.valNull(..., true), and page numbers are formatted with CultureInfo.InvariantCulture.

The session ID is the odd one out. The user entry ID is probably an integer, so leaving it bare is fine. The session ID is probably a string-valued token. An unquoted non-numeric value makes the EXEC statement fail to parse, or get read as an identifier, before the procedure even runs. So the cause is quoting, not the procedures themselves.

I want one helper that wraps a value in single quotes but emits NULL when the value is null. I'll put it in Utils as SingleQuotesExceptNull, and I need to check whether something like it already exists there before adding it. I'm not reusing valNull because its exact handling of empty strings and of the boolean flag needs a look. I don't want the session ID's meaning tied to whatever valNull does with blanks. A fuller rework to parameterized SqlCommand calls would be cleaner, but it touches every builder's execution path. That is much more than this fix needs. Wrapping the existing value keeps the surrounding string shape intact, including the trailing commas and the Search method's conditional ",@EntryID_1=" pieces.

Edge cases come next. If there is no session value, the result must be the literal NULL, not 'NULL' or ''. A session ID containing a single quote should come out with the quote doubled, and I need to confirm the helper does that. The value's own text must stay otherwise untouched. @SessionUserID stays unquoted because it is numeric, and so do the paging arguments.

This pattern is copied across many model files, so every builder that passes the session ID needs the same wrapping. That includes named forms like @SessionID= and @p2=, positional forms where the session ID follows the user entry ID, multi-line verbatim strings, and string.Concat-style arrays. Call styles differ between files, so some call sites need the fully qualified ErpWeb.Services.MyCode.Utils or MyCode.Utils prefix. I'll search the project for every GetSessionValue(Sessions.SessionID) used in SQL text and check any I might miss outside the model folder.

A test should build ALL and Search with a fixed non-numeric session value. It should assert that @SessionID= is followed by that value in single quotes and that the rest of the string is unchanged. It should also cover a null session value producing @SessionID=NULL, and a value with an apostrophe producing a doubled quote. A unit test on the helper itself should pin down the null, empty and quote-escaping behaviour.